The restart test for level saves only checks that the pause menu's high score survives a restart, and it plays Level1 directly. It should also show that a cleared level's progress comes back after a restart: the cleared level's stars and special condition in the level-select menu, and the next level unlocked. That progress is what players actually see on returning, so the test should cover it.

Today J12_ARestartReadsTheLevelSaveBack plays Level1, reaches the damsel, then starts a second run straight into Level1 and asserts only that PauseMenu/HighScore reads "1300". That proves the score comes back, but not the level-select state a returning player depends on. I'll clear Level0 instead, first dismissing HelpScreen_introduction(Clone), and then start the second run with "--scene menu". There I click LevelCollectionFloor(Clone) and take a show of the item list. Then I open the level through LevelSelectItem(Clone), dismiss the intro again, pause, and take a second show. Going through the menu instead of passing the level on the command line means the progress has to be read back and drawn by the real UI.

In the first show I check that the SpecialCondition sprite is set, that Star1 and Star2 show gradeStar, and that Star3 ends with no sprite, matched through the trailing newline. I also check that the next item's Active child is present. The second show keeps the 1300 high score check. The coordinates must match what the menu actually lays out. With Restart and the leaderboard test in MenuTests gone, this harness-based run becomes the way restarts are tested.